The lose offer product no longer builds. It still compares a level profile's limitation against the old limitation type name, but the rest of the match code now uses the renamed enum. The offer checks for moves and time, and the offer pricing, need to compile again and behave as they did before.

In LoseOfferProduct, three places read profile.limitation. NeedsMovesProduct compares it with Limitation.Moves and checks whether SessionAssistant.main.MovesRemaining is below the amount. NeedsTimeProducts compares it with Limitation.Time and checks timeLeft. GetOfferPrice chooses a time-based price table when the level is a Time level. The new SessionAssistant compares profile.limitation with LimitationType.Time, so the enum is now named LimitationType. The old references probably no longer resolve.

The smallest fix is to switch these three comparisons to LimitationType.Moves and LimitationType.Time and leave the logic unchanged. I could add an alias or a shim type under the old name instead, but that would keep two names for one concept. Other files that still use Limitation probably need the same change, and I should search the whole project for them. A test should check that a Moves level with too few moves needs the moves product, that a Time level with little time left needs the time products, and that GetOfferPrice uses the time table only on Time levels.